In a match with three players, the screen of the third player (the last row) can break while the roles it spectates finish one after another. The spectated-team list then does not update properly, and roles that have finished can still show as alive ("存活") once the settle panel appears. Every spectator should see every role marked finished by the end, just as the room owner does. The match HUD test covers only a single player who starts a room alone, so this multi-player path is never tested. The HUD test should run a real three-player room and check the third player's view.

In FightGamePanel, when a role's state is 2 or 3, the code reads TeamRGuidList[m_index] to choose whom to spectate. WitnessBattleClick moves m_index forward and can leave it past the end of the list. Nothing resets it before this read, so the lookup can fail with an out-of-range index. When that happens, the later updates for the remaining roles never run, and their rows probably stay on "存活". With one or two players this may not show, but a third player is likely to hit it as teammates finish in turn.

The fix is to wrap the index the same way WitnessBattleClick already treats it. If m_index is greater than TeamRGuidList.Count - 1, it goes back to 0 before the read. I am choosing this over clamping to the last entry. Clamping would pin the view to one role, while wrapping matches how the user cycles through roles by clicking. I am also keeping the fix at the read site rather than changing WitnessBattleClick, because the list can shrink after the click has set the index, and only the read knows the current count. I am leaving the existing comment about an empty list in place and extending it to explain the wrap.

The HUD test is where this gets pinned down. HudTests.StartedRoomShowsTheHudThenTheResultAndLeavesAfterTwentySeconds now needs three LivePlayers: the owner "hud23" plus "hud23b" and "hud23c". The owner creates a room, and the test reads the room code from the roomid text in the dump. The other two players open the join panel and type that code. Typing the code is what RoomTests.Type already does, so I will make it internal and reuse it instead of copying it. Before clicking start, the owner waits until slot3 shows "hud23c", so the room is full when the match begins.

Waiting for "FightGamePanel" to appear is probably too early now. The panel may exist before the labels are filled in, so I will wait for the owner's name label, "LV.1 hud23</color>". The assertions after that stay the same: the time text reads 89 or 90, the team and lobby panels are gone, and the result, rewards and return to the lobby follow.

The new check goes on the third player. It waits until its SettlePanel shows "Leaving in". Then it dumps FightGamePanel's horizontal/list and asserts that "存活" does not appear, meaning every role on that screen shows as finished. Without the index wrap, I expect this assertion to fail.